The item finder panel that lists the chests holding a selected item probably does not build. Its "Highlight all", per-chest "Highlight" and "Glowing · N s" buttons pass a right-alignment option to the shared button helper, which does not seem to accept one. The panel should build again, with these buttons still sitting flush against the panel's right edge and behaving as before.

The holders section lists up to six chests holding the selected item, taken from the chests where `Stations.Count` is above zero and ordered by that count. Each has either a gold "Glowing · N s" label or a paper "Highlight" button that calls `Glow.Show(target, 30, 1.4f)` and marks the book dirty. "Highlight all" does the same for every listed holder. All three calls end with `right: true` after the font size 13. The `W.Button` helper probably has no parameter by that name, so these calls fail to compile. Other UI code is being brought in line with the helpers' current signatures at the same time, such as `Segments` taking `h:` and `pick:`.

I could add a `right` option to `W.Button`, but it is not needed. The x positions are already computed from the right edge: `dx + dw - 120` with width 120, and `dx + dw - 150` with width 150. That puts each button's right side at `dx + dw`. Dropping the argument keeps that placement, provided x is the button's left edge, which I still want to confirm in the helper. Nothing else in these calls changes: the names, labels, styles, sizes, callbacks and the 13 font size stay the same. A test should check three things. The buttons' right edges line up with `dx + dw`. "Highlight all" lights only the listed holders, at most six. A chest that is already glowing shows the countdown instead of the clickable button.